The capture service and debug logs should always be labelled with the exact compliance test name as written in the source. Today a test can start its capture under a different or unexpected name, which breaks matching captures and results to the test that produced them.

Each test case starts its ADC capture by calling Start_Service with `ComplianceTestEnum.<member>.ToString()`. Here that member is QC_PROPRIETARY_IMP_IDENT_CLEAN_ATTACH_VBUS_VALID, and the name is passed along with the VBUS, D+, D- and CC1 channel list. `ToString` on an enum returns a name for the value, not necessarily for the member written at the call site. If two members share a value, the string can differ from the source, so the service label may not be the intended test name. I plan to route these calls through a `DeclaredName()` helper that always returns the member's declared name. I prefer that over scattered literal strings, which would drift from the enum.

The helper has to be used at every Start_Service call and wherever test names feed logging, such as DebugLogging with `TestCaseEnum`. Otherwise labels stay inconsistent. The timing does not change: the 500 ms wait still comes before NonQCLegacyMessage is configured. A test should confirm that `DeclaredName()` returns the exact source identifier for ordinary members and for any members that share a value.